Starting or stopping Bluetooth through the comm manager does nothing. The code loads the Bluetooth SDK module and looks up its start and stop entry points, but the radio never actually starts or stops. Starting and stopping should actually take effect, so that Bluetooth communication can be brought up and shut down as requested.

In both the start and stop paths, the code checks that btModule is non-zero and then looks up Btsdk_StartBluetooth or Btsdk_StopBluetooth through GetProcAddress, storing the result in a delegate field. After that the path simply ends. The delegate is never invoked, so the SDK's start and stop routines never run. That is why the operations have no effect. The else branches for a missing module are a separate matter and I leave them alone.

The fix is to call each delegate right after it is resolved, inside the same btModule check. GetProcAddress can come back without a delegate if the export is missing, so I invoke it with a null-conditional call rather than dereferencing it directly. That keeps a missing export from throwing. It also means a missing export is silently skipped, which may deserve logging later. A test should check that a successful lookup leads to exactly one call of the SDK function in each path, and that a null lookup does not throw.